The timesheet CSV in cloud storage is read and written using the machine's regional number format. On a PC with a comma decimal separator, hours like "7.50" are misread or written as "7,50", which breaks the comma-separated file. Hours should round-trip identically on any locale.

In this file, reading a record calls double.TryParse on the third field with no culture, so it follows the current culture. Under a locale such as German, "7.50" either fails or parses as 750, and a failed parse quietly leaves tWorked at 0. Writing has the same flaw. When a row is updated, hours.ToString("0.00") emits "7,50", and that extra comma adds a column to the row. Time values are already formatted with CultureInfo.InvariantCulture, so only the hours field is affected.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to the parse, and InvariantCulture to the format. I won't escape or quote the fields, because the file must stay plain comma-split for the other readers. The same fix is needed in the other pages that parse hours, PTO and sick values. A test should run under a comma-decimal culture and check that "7.50" parses to 7.5 and that a written row still has exactly three fields.